The page navigator publishes a Transition value, and the form view model publishes a ProgressStyle, as if views used them. The views here show every page change immediately and show submit progress inline, so these properties are state nobody acts on. That misleads anyone who reads them. Drop them, keep the call signatures working, and document what the views actually do.

Today every navigation call on the navigator goes through a private Show helper. GoToPage passes the caller's transition. GoBack and GoToRoot always pass Immediate, whatever their animate flag says. Show stores the value in the public Transition property and then raises the change notification for CurrentPage. The views here show every change immediately, so Transition only records an intent that nothing carries out. That makes the API look as if animation is supported. I plan to remove Transition and Show and raise the CurrentPage notification directly in each method. I am keeping the transition and animate parameters so that no caller has to change. Their doc comments will say the views ignore them. The same applies to ProgressStyle on the form view model: SubmitAsync keeps its progressStyle parameter but stops storing it, and its summary will say progress is shown inline. Any bindings or code that read Transition or ProgressStyle still need a search before I remove them.

The history behaviour must not change. GoToPage with addToHistory false replaces the last entry, or simply adds the page when the history is empty. GoBack never drops the last remaining page. GoToRoot keeps only the first page. Tests should pin down each of these history cases, and also that every call raises exactly one CurrentPage notification.